On Mono, closing the model picker when Deimos starts, without choosing a model, leaves the application hanging instead of exiting. Windows behaves correctly because the main form closes during load and never continues. Closing the picker at startup should end the program on both platforms, and a test should guard this.

When the picker is dismissed, Form1_Load closes the form. On Windows that is the end of it. Mono, though, still raises Shown for a form that was closed in Load. Form1_Shown then runs anyway: it posts the splash-completed message and continues its startup work, which probably includes reading the receiver. That work keeps Main from returning. The cleanest fix is a guard at the top of Form1_Shown that returns at once if the form is already disposed. I prefer that to restructuring Load or trying to suppress the event, because the difference between Mono and Windows lives entirely in that one handler. I'll add a comment naming the platform difference so the check isn't mistaken for dead code on Windows.

For the test, I'll answer the SelectModel dialog by pressing button_Close once its list has items, then invoke Program.Main and rely on it returning. Since the existing change-mode test also calls Main through reflection, I'll pull that call into a shared RunMain helper.